When the game screen releases an asset loader, such as the level goals loader, that is still loading, the release has to wait for the load and then free the loader. Freeing it mid-load, or never freeing it, breaks the load or leaks it. Every loader the screen releases should be freed exactly once, after any pending load ends. The notch adjustment of the goals and booster helpers should also have a clearer name.

DisposeLoader<T>(ref T loader) returns early when the field is null. In one branch it queues DisposeLoader<T>(loader) on The.World.Tasks instead of disposing on the spot. Then it clears the field. That queued call needs a coroutine overload taking the loader by value, which I am writing in this class: yield on loader.WaitLoadedTask(), then call loader.Dispose(). Calling Dispose needs T to be IDisposable, so I add System.IDisposable to the constraint on both overloads, next to AssetLoader. I keep the coroutine private, since only the ref overload should schedule it. Clearing the field right away still matters: if the screen runs DisposeLoader again on the same field, it sees null and returns, so no second dispose gets queued. A task could also dispose while the loader is still loading. AssetLoader's EndLoadAsset now takes a lock and releases a late asset when the result is already gone, so that case has cover. Waiting for the load first is still the simpler contract here.

In the notch handling near the top, AdjustNodesSize becomes AdjustHelperForNotch, because it fits the goals and power-up helpers to the notch instead of just resizing nodes. The method's declaration and any other callers need the same rename. A test should release a loader mid-load and check that Dispose runs once, only after loading ends, and that the field is null right away.